Data handlers across the data layer each declare a different base class or interface, such as HandlerBase, DataHandlerBase, IDbHandler, ICachableDbHandler or deprecated interfaces. Callers can't treat them uniformly. AsDatesDataHandler should share one common data-set handler contract with the others.

AsDatesDataHandler currently derives from lanneno.Data.Components.HandlerBase<AsDatesDs>. It also implements DbHandler.IDataHandlerEvents and IHandlerBaseEvents. Its doc comment says every public operation goes through one accessor set once, so the class is really a forwarder. Inheriting HandlerBase gives it a base-class dependency it probably does not need. Its sibling handlers are inconsistent in the same way: some use DbHandler<T>, some BaseDataHandler, some DataIOBase, and some deprecated IDataHandler interfaces. I am moving all of them onto lanneno.Data.Components.IDataSetHandler<T>. Here I swap HandlerBase<AsDatesDs> for that interface and keep the two event interfaces as they are.

A shared interface fits better than another shared base class because these handlers already delegate and hold no common state. An interface lets callers depend on one type without forcing one inheritance chain. The risk is that HandlerBase supplied members or overrides AsDatesDataHandler still relies on. I need to check that IDataSetHandler's members are all implemented here and that no caller casts to HandlerBase. A test should confirm that AsDatesDataHandler is assignable to IDataSetHandler<AsDatesDs> and that load and save still pass through to the accessor.